The Excel and text import code has needless clutter: a DataTable that is created and then immediately replaced, a stray double semicolon, and string.Format calls that only wrap plain strings. Clean these up so the code reads clearly, with no change in behaviour.

When loading a workbook, the code creates a new DataTable and then at once overwrites it with the result of XLS2DataTable on the first sheet, so that first allocation is wasted. GetTextData adds its single column through string.Format("1"), which just returns "1". XLS2DataTable formats "{0}" with (j + 1).ToString(), which also yields the same string, and its table declaration ends in a double semicolon.

I declare dt directly from the XLS2DataTable call, pass the literal "1", and pass (j + 1).ToString() straight to Columns.Add. These are equivalent, so the column names stay "1", "2" and onward, and nothing else has to change. Any test only needs to confirm that sheet and text imports still produce the same column names and row data as before.